Two problems show up in the ball's collision handling. When the ball rests against a paddle with no velocity, the game freezes instead of deflecting it, because the code tries to push the ball out of the paddle and it never leaves. Separately, when the ball has not been hit by either player yet (last hit by None), a wall bounce is still added to the right paddle's stats, so that player's numbers are inflated. A resting ball should be deflected where it lies and play should go on. Wall bounces by an unowned ball should count for nobody.

When the ball hits the top wall, and in the matching branch for the other wall, the code colours the border by m_LastHitBy and adds a wall bounce to a paddle's stats. The choice is a plain if/else on ScreenSide.Left, so anything that is not Left falls to the right paddle, including a ball whose last hitter is None. The comment admits this: a None ball shows red and credits the right paddle. In the paddle branches, after a collision, a while loop calls UpdateCartesianPosition with the elapsed time and speed for as long as PositionRect_Polar sits inside the paddle's PositionAdjusted_RectanglePolar. It is meant to carry the ball clear so it is not caught again next frame.

The hang comes from that loop. If m_velocity_cartesian is zero, stepping the position probably changes nothing, the rectangle stays inside the paddle, and the loop never ends on the game thread. I'm guarding the loop on a non-zero velocity rather than capping the number of iterations. A cap would still spin pointlessly and hide the real condition. The guard states the actual rule: a ball at rest cannot be stepped out, so it stays where it is and the collision is still counted. The same guard goes on both the left and right paddle loops.

For the stats, I'm turning the else into an explicit check for ScreenSide.Right in both wall branches, so a None ball credits no one. I'm leaving the border colour alone: the ternary still shows red for anything that is not Left. Only the comment changes, to say the ball credits no paddle. I'm not touching the rest of the collision bookkeeping, such as m_CollisionDetected, the queue entry and WallCollision.

A test should put the ball at the paddle's left edge at its vertical centre, with zero velocity and m_CollisionDetected cleared. It should then assert that the paddle's deflection count rises within a short wait. Returning at all proves the loop no longer spins. A check that a wall bounce by a None ball leaves both paddles' wall-bounce counts unchanged would also be worth adding.